The update check can't fetch files whose names contain spaces, such as the installer "FenvaLio Setup.msi". The request asks the server for a mangled name, and the downloaded file keeps that mangled name. Updates should fetch these files and keep their real names.

Today the loop over filesInfo runs every name through HttpUtility.UrlEncode before doing anything else. That encoder is meant for form data, so a space becomes '+'. In a URL path the server takes '+' literally, so the request for "FenvaLio+Setup.msi" misses the real file. On top of that, the encoded string is what goes into new File(fileName, fileBytes), so even a successful download would carry the wrong name.

I'll loop over the raw names and escape only the path segment I pass to DownloadData, using Uri.EscapeDataString, which turns a space into %20. The File keeps the plain name. Escaping per segment, not the whole URL, also covers '#', '%' and non-ASCII characters. GetInfoFromDirectory probably returns names undecoded, but I still need to check. A test should serve a version folder holding "FenvaLio Setup.msi" and assert both the requested path and the stored file name.